Two text helpers need behaviour pinned down by tests. GetFirstIndexOfStringOrder must handle a separator longer than one character. Asked for the match start, it returns the start; asked for the position after the match, it returns the position just past the whole separator. A RandomStringGenerator configured for mixed letters must produce both uppercase letters and lowercase letters beyond "a" over a long output. Callers rely on these positions and on the character mix.

The existing assertions for the index-of-string-order helpers only use one-character separators such as "=" and ";". With those, "start of match" and "just past the match" always differ by one, so a helper that adds one instead of the separator's length would still pass. I am adding two cases on "ab==c" with "==": with the flag true the result must be 2, where the separator begins, and with it false it must be 4, just past both characters. If the helper currently returns 3 for the second case, the fix belongs in TextFunctions, and the last-index variant probably needs the same check.

For RandomStringGenerator, the tests cover empty output and a letters-only range, but not a mixed configuration. I generate 200 characters with the constructor arguments 200, 0, 1. The output must match [A-Z] and must also match [b-z]. The lowercase check excludes "a" on purpose, so a generator that can only produce "a" as its lowercase letter, for example because of an off-by-one in its range, fails. The meaning of each constructor argument still needs a look in the generator. With 200 characters, missing either class by chance is very unlikely, so the test should not flake.